The message option classes in ValroRen, such as DDRBkpOption, ImageLevelBkpOption, DBBackupOptions, VSASelectiveVMInfo and VirtualServerScalingOptions, name their base type through the XmlManagedMsg namespace. Some files do it by full qualification and one does it through file-level using aliases. That ties every message class to where the base type used to live. The base type now needs to be reachable by its plain name, CSMessageBase. These classes should follow it without per-file namespace plumbing, and their XML and data-contract behaviour should stay unchanged.

Today each of these classes declares its base as XmlManagedMsg.CSMessageBase. One of them writes global::XmlManagedMsg.CSMessageBase, and another file adds using aliases that map CSMessageBase, and oddly also CSMessageBaseCOLLECTION, onto XmlManagedMsg.CSMessageBase. If the base type is no longer declared under XmlManagedMsg, every one of those spellings stops compiling. The aliases are a further problem: wherever they survive, the bare name would bind to the old location.

I'll refer to the base by its plain name everywhere. In this file that covers DDRBkpOption, ImageLevelBkpOption, DBBackupOptions, VSASelectiveVMInfo and VirtualServerScalingOptions, plus the equivalent classes in the sibling files. I'll delete both aliases rather than repoint them. A repointed alias would keep a second spelling of the same type alive, and the purpose of CSMessageBaseCOLLECTION is unclear to me. Before dropping it I still need to check whether anything in that file uses it. The file that used global::XmlManagedMsg.CSMessageBase becomes global::CSMessageBase, so the base type is probably expected to sit in the global namespace. The declaration of CSMessageBase itself has to move to match, and I still need to check that. I also need to check that ValroRen has no type of its own called CSMessageBase, because that would capture the unqualified name. The IMWSDataMember alias still points at XmlManagedMsg, so that namespace keeps existing for other types.

Only the base-type reference changes. The XmlRoot names, the Serializable and DataContract attributes and the fields stay as they are. A test should build the whole set, then round-trip a few of these options through XML. It should pin down that root names like TMMsg_DDRBkpOption and the Specified-flag behaviour are identical before and after.